The network adapter helper class leaks unmanaged resources. Every time it looks up an adapter or its configuration through WMI, it creates a searcher and a result collection and never releases them. Registry keys opened while locating an adapter's settings are also left open, both the ones checked and rejected and the one read for DNS data. In a long-running process that enumerates adapters often, these handles pile up. Lookups should release everything they open and still return the same results as before.

The adapter lookup by PnPDeviceID builds a WQL query, escaping each backslash in the device instance ID, and creates a ManagementObjectSearcher. It calls Get() and returns the first ManagementObject from the collection, or null if there is none. The configuration lookup by SettingID does the same against Win32_NetworkAdapterConfiguration. Neither the searcher nor the ManagementObjectCollection is disposed. Both wrap COM/WMI resources, so they stay alive until finalization. In the registry search, a subKey is opened for each candidate. Only the matching one is handed back with its Guid, and the rest are dropped without being closed. Further down, a regKey is read to fill _DNSAddress and is also never closed.

I'll wrap the searcher and the collection in using blocks and return from inside the foreach. The returned ManagementObject is a separate object, so disposing the collection and searcher after the early return should leave it usable. Callers probably depend on that, so it's worth testing. For the registry loop, I'll dispose any subKey that doesn't match right after the check. I'm using a null-conditional call because OpenSubKey can return null. I won't use a using block there: the matching key is returned to the caller, who now owns it. For the DNS read, I'll call regKey?.Dispose() once the values are consumed. A using block or try/finally would also cover exceptions, but that means reshaping more of the method. I should check whether any early return between opening regKey and that point still skips the Dispose.

A test should show that lookups for present and absent adapters still return an object or null as before. Properties on the returned ManagementObject must still be readable after the lookup returns. DNS lists must still populate correctly. Repeated lookups should not make the process handle count grow.